The project is moving to Entity Framework 6, but the generated entity classes in the NORVETIA.Entity namespace, such as tblClasificacionServiciosPersonales, still point at the old framework-bundled Entity Framework types. They derive from, and are annotated with, types that EF6 no longer provides in those places, so the entities no longer build or map against the new runtime. The entities need to work under EF6 without any change to their mapping, validation, change notification or navigation behaviour, so that existing callers and serialized data go on working as they do today.

Every entity class in NORVETIA.Entity, including tblClasificacionServiciosPersonales, is written against the Entity Framework that ships inside the .NET Framework. The class derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "NORVETIAModel". Each scalar property carries EdmScalarPropertyAttribute. The setters route values through StructuralObject.SetValidValue. The navigation property tblClasificacionServiciosPersonalesDet is typed as an EntityCollection and is read and written through IEntityWithRelationships.RelationshipManager. All of these live under System.Data.Objects.DataClasses.

The cause is simple. EF6 moved the whole ObjectContext and EntityObject stack into System.Data.Entity.Core.Objects.DataClasses, inside the EntityFramework assembly. Once the project runs on EF6, these old names either fail to resolve, or they bind to the framework copy. EF6 will not recognise attributes or base types from that copy as part of its own metadata. So the only real change is the namespace prefix on each of these references.

I also looked at regenerating the model with the EF6 DbContext/POCO templates. That would drop EntityObject, ReportPropertyChanging and the RelationshipManager plumbing, and with them the partial On…Changing and On…Changed hooks that other partial classes probably implement. The callers would change too. I also considered a using alias, but every reference in these files is written fully qualified, mostly with global::. A using directive would not reach them, so each one has to be rewritten in place. I keep the existing form of each reference: in this class the class-level attributes and the base type stay without global::, and the member-level ones keep it. That leaves the files looking as they did and makes it plain that nothing else moves.

Behaviour has to stay the same. Key properties such as ClasificacionServiciosPersonalesId still compare against the current value before they report a change. String properties still call the SetValidValue overload with false for nullability. A null Nombre or Status therefore still throws after ReportPropertyChanging has fired, just as it does now. Int32 properties in the sibling entities keep the overload that takes no nullability flag. The navigation getter still returns whatever the relationship manager has loaded. The setter still ignores null and hands any non-null collection to InitializeRelatedCollection. The relationship name "NORVETIAModel.FK_tblClasificacionServiciosPersonalesDet_tblClasificacionServiciosPersonales" must stay exactly as it is, because it has to match the model metadata.

The same rewrite has to go through every entity file: tblClasificadorFuncional, tblClasificacionServiciosPersonalesDet, tblFondoRevolvente and the rest. Beyond those, a few things still need a look. The ObjectContext class probably uses ObjectSet and ObjectContext from System.Data.Objects. There are probably assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations. The project needs its reference to System.Data.Entity replaced with the EntityFramework package. Any data-access code that uses EntityKey, ObjectQuery or MergeOption by the old namespace also has to move. The connection string metadata and the edmx code-generation setting probably need checking too, so that the next regeneration does not bring the old namespaces back.

A test should first show that the assembly builds with no reference left to System.Data.Objects. Beyond that, it should load a tblClasificacionServiciosPersonales from the store through the EF6 context and read its Nombre and Status. It should confirm that setting Nombre to null throws. It should confirm that tblClasificacionServiciosPersonalesDet resolves its related rows through the FK relationship. Finally, it should confirm that a change to Status is tracked and saved. A DataContract serialization round trip is also worth checking, since the classes keep IsReference=true and XmlIgnore on the navigation property.